The presenter keeps the delegate for its save-completed event in a field called `ed`, a name that says nothing about what it holds. The field should get a descriptive name so the event's add/remove accessors and the place that raises it read clearly. Behaviour must stay exactly as it is.

Today the presenter declares `EventHandler ed`. The custom event's synchronized add and remove accessors combine handlers into it and take them out again. After a successful save, once `UpdateWorkItems` runs with `EntityAction.SAVE`, the code checks `ed` for null and invokes it with the presenter as sender and null event args. Nothing in this is broken. The problem is that `ed` is opaque, and a reader has to trace the accessors to learn it backs the save-complete notification. I am giving similar fields descriptive names in other classes at the same time, `_savedChanged` for an entity and the InvoicePanel handlers, so this one becomes `_saveComplete` to match that underscore convention.

This is purely a rename. I will keep the `MethodImplOptions.Synchronized` attributes, the null check, and the null args exactly as they are. I will not switch to a field-like event or to `?.Invoke`, because that would change locking and raising semantics. The field is private, so probably only this file references it, but I still need a search for any other use of `ed`. A test only needs to confirm that a subscribed handler still fires once after a successful save and stops firing after unsubscribing.